The evaluation data class 독 keeps its own private copies of everything an evaluation works on: the activity list, the compensation record, the breaks, the four named period sets, the findings and the norm. EntityData already has slots for all of these. As a result, a 독 cannot be passed anywhere an EntityData is expected, and code that reads EntityData.DayRecords sees nothing of what the norm produced. I want 독 to be an EntityData so its state lives in one place. Every accessor should keep returning the same kind of object it returns today.

Today 독 is a standalone partial class. It creates private fields for the activity list (돖.뎈), the compensation object (돒), the breaks list (돖.뎐), four 돎.덮 period sets (night windows, extended-gap periods, excluded driving, carried-over driving) and the findings list (뎓). The other part of the class holds the norm 뎴 in its own field. The accessors 돎(), 돀(), 돛(), 돇(), 뎙(), 뎜(), 뎡(), 뎚() and 덷() just hand these fields back. EntityData has DayRecords, Extras, Events, Alerts, Entity and four unnamed period sets. Those slots carry the same data, so 독 holds a second, disconnected copy of state that should belong to the entity.

My plan is to make 독 derive from EntityData, delete the duplicated fields and point each accessor at the inherited member. The four named period sets map to FirstPeriods, SecondPeriods, ThirdPeriods and FourthPeriods in their order of declaration. I will record that mapping in the class summary because the names alone do not show it. The constructor without parameters chains to base(null). The one that takes the norm chains to base(규범값), and 덷() then returns Entity. Weeks, days and rests stay in their own fields (주목록, 일목록, 휴식목록) because they are the engine's own list types. EntityData's Weeks, RestPeriods and Places are of other types, so I leave them empty and say so in the summary rather than try to merge unrelated types.

The accessors keep their declared return types. That only compiles if EntityData's members are typed as, or derive from, 돖.뎈, 돒, 돖.뎐, 돎.덮 and 뎓. I still need to check that for each one. One known ripple is that DayRecords, as declared on EntityData, probably no longer exposes 덷() directly. The caller in namespace 돖 that reads data.DayRecords.덷() therefore needs a cast to 돎.덻. EntityData also needs a nested summary type named 돛. The place entry 뎔 and its list 뎫 should become Marker and MarkerList so that they fit EntityData's vocabulary. Both constructors must also be checked: base(null) has to leave every collection initialised, not null.

A test should build 독 both ways and confirm that each accessor returns the same instance as the matching EntityData member. For example, 돎() should return DayRecords and 뎡() should return FourthPeriods. The test should also check that 덷() returns the norm passed in. A full evaluation should then produce the same findings as before.